When the flight plan server can't be reached while the plan list loads, the saved plan types are replaced with an empty file. The types from the last successful load are lost, and reading them back later fails. A failed request should keep the last known types, or leave a valid empty list when none have been saved yet.

Right now the catch around the web request sets json to string.Empty, and the code then writes that to the types file unconditionally. So one failed request wipes whatever types were saved before. Empty text is also not valid JSON, so the JsonValue.Parse in the save dialog throws on it. I'll make the catch fall back to FlightplanUtils.GetFlightplanFromDisk(filename) and use "[]" when that returns null, which I take to mean no file exists yet. I could instead skip the write on failure. But on a first run that leaves no file at all for the readers that expect one, and "[]" gives them an empty array they can parse.

The save dialog's task has the same catch and needs the same fallback, plus a toast when it ends up with no types. Since the icon task now dismisses the progress dialog, I'll also correct the comment here to say the dialog is dismissed, not hidden. Tests should check two things: a server failure leaves the earlier types in place, and with the types file deleted a failure opens no dialog and shows DownloadFlightplanFail instead.